Across the Core namespace, numeric literals are written as casts such as (float)4.5, (float)0.5, (float)2 and (float)10. Some comparisons use (double)0. This makes the geometry code for back walls, roof collision spaces and door annotations harder to read and review. It also hides which values are meant to be single precision. The wanted outcome is plain typed literals throughout, like 4.5f or 0.0, with identical numeric behaviour. Dimensions, grooves, collision boxes and drawing marks must all come out exactly as they do today.

Right now the carcass code states its constants through casts. The insets start as (float)4.5, and the grooves for the back wall are built with leftInset + (float)0.5. The roof checks compare origin.X + innerWidth - (float)0.5 against the wall width. The buffer panel checks use buffer.Depth == (float)10 or (float)35 and then draw circles offset by (float)5 or (float)17.5. The door mark midpoints divide by (float)2. All of these produce the intended single-precision values. The casts are just noise. They make lines like the long Unit constructors and the KollisionsRaum calls harder to scan.

There is no functional bug here. The need is readability, plus consistency with the rest of the namespace. The same cast style shows up elsewhere: the front overlay values (float)8 : (float)16, the offsets (float)2.5 and -(float)9.5, the report DisplayItem sizes, and the mitre angle comparisons against (double)0. I want one consistent literal style everywhere, so the sweep covers all those files together.

I am choosing suffixed literals over other options the code suggests. One option is to make the insets const fields. Another is to drop the suffix wherever implicit conversion would allow it, as some nearby calls already pass bare 2800 or 16. Named constants would change structure and invite renaming debates. Bare integers work for whole numbers, but 4.5 without a suffix is a double and will not convert implicitly to float. Using the f suffix on every former float cast keeps the intent explicit and the type unchanged. For the mitre checks, 0.0 is the double equivalent of (double)0.

Edge cases are about exact equivalence. (float)4.5 and 4.5f are the same value. A double 4.5 cast to float equals the float literal, since 4.5, 0.5, 2.5, 9.5 and 17.5 are all exactly representable. The equality checks on buffer.Depth against 10f and 35f compare the same float values as before. The ternaries like StartsWith("Seite") ? 9 : 4.5f still resolve to float, as they did with the cast. -(float)9.5 becomes -9.5f, which is a negated literal with the same value. In the mitre code, LeftMitreAngle < 0.0 behaves like the old comparison against (double)0, whatever the property's type. Probably it is double, given the surrounding casts, but that is not changed here.

I have to make sure I do not touch anything that is not a cast literal. That includes (float)Math.Cos and (float)Math.Tan, the 3.1415926535897931 / 180.0 expressions, and the (double) casts on variables. Those are real conversions and stay as they are. I also leave alone the integer literals like -60, 60 and 50 that are already passed bare.

For testing, behaviour should be byte-identical. The most useful check is to regenerate a set of cabinets and compare the outputs. That set should have left and right sides with and without "Seite" material, top panels, roof configurations on both wall sides, and doors with 10 and 35 depth buffer panels. The outputs to compare are the groove units, the collision space vectors, the annotation circles and the mitre mark midpoints. A focused unit test could also assert that the grooves for leftSide use leftInset + 0.5. It could further check that a 35-depth buffer produces a 35 by 35 circle offset by 17.5.